When the primary sends a database file to the standby, Send_dbs_file returns success as soon as the last data chunk is acknowledged. The standby may still be handling the file at that point. The caller should only be told the transfer is done once the standby has finished with the file, so any next step does not run too early.

Send_dbs_file runs a fixed exchange. It sends the path and reads a one-byte ack, sends the size and reads an ack, then sends the data in chunks, reading an ack after each one. If any of these reads does not return exactly one byte, it returns false. After the last ack it returns true straight away. That ack only means the standby received the bytes, not that it has finished with the file. A caller that goes on to the next step, such as a restore or another transfer, can race the standby.

The standby already closes the connection once it has dealt with the file. So the simplest signal to wait on is end of stream: keep calling sss.Read for one byte until it returns 0 or less, then return true. This adds no new message to the protocol. I would not treat a stray extra byte as an error; the loop just drains it. If the connection drops with an exception, the existing try block still handles it. The risk is that a standby which never closes the socket leaves this call blocked for good, so I still need to check how the stream's read timeout is set.

A test should show that Send_dbs_file does not return until the receiving side has closed its end, even though every ack arrived earlier.